Deal item lines are unnamed tuples, so callers have to guess at positional fields, and nothing tells the UI when a contract has been cancelled. Items should read by meaningful names, and each deal should record whether its contract was cancelled, so cancelled deals can be handled properly.

Right now DealInfo.Items is a list of four-part tuples of (string, string, int, string). The only guide to what they mean is the doc comment: item id, name, quantity, quality tier. Callers such as the dealer stock view read fields like it.Item, it.Name and it.Qty, names the declared type does not provide. I'll give the tuple elements real names: ProductId, Name, Count and MinQuality. Then I'll update that consumer to use it.ProductId and it.Count. Other uses of Items probably need the same check.

The reader in Deals already copies c.IsTracked into Tracked, so cancellation belongs in the same spot. I'll add a Cancelled bool set from c.State == EQuestState.Cancelled. It is a plain equality check, so other non-active states stay false. DealInfo already keeps the Contract, but storing the flag saves querying it later, and it keeps the flat shape of DealInfo. A test should check that a cancelled contract gives Cancelled true and an active one gives false, and that item fields come through under their new names.